QueryResult in the friend chat Query class reports true whenever a queued task throws. A task that crashes partway through looks the same to callers as one that finished. Exceptions should make it report failure, so that callers can tell a crash from a completed task.

At present, QueryResult wraps the per-type handling in a try. The catch on System.Exception is empty, so control falls through to the final return true. The doc comment even warns callers to read false only as a failed upload or missing avatar, because every exception yields true. That makes the boolean unreliable. The cleanest fix is to return false directly from the catch. I won't restructure the method around a shared result variable, which would touch every branch. The shared return true stays, because some branches don't return on their own, such as compression, conversion and thumbnail upload. They still reach it. Its comment should stop mentioning exceptions and keep the caveat that true there doesn't mean the work succeeded.

The summary comment needs rewriting to say exceptions yield false. Callers that previously ignored false after exceptions probably need a look, since they may now retry or report errors differently. A test should make a task throw inside the try and assert that false comes back. It should also check that a non-returning branch still gets true.